Several defects in the single-instance storage container code corrupt data or hide the real error. The missing-file error puts the path in the parameter name and leaves the message as an unfilled template. Containers with an undefined compression setting never learn the format they detect and lose the first four bytes of data. DataLength grows on every write instead of matching the bytes written. A failed file open is reported as a pre-allocation problem or causes a null dereference. SHA384 headers get the wrong length. Small-file edits pick up stale bytes past the content. All of these should behave correctly.

I start with the small, unrelated problems. The missing-file check builds ArgumentException(message, paramName) with the format template as the message and the path as the parameter name. Callers see the literal "{0}" in the message and a file path where a parameter name should be. I format the path into the message and pass "filePath" as the parameter name. For small-file editing, the MemoryStream is built over the whole smallFileContent array. That buffer probably holds more than smallFileContentLength valid bytes, so the rewritten file would pick up the unused tail. I limit the stream to offset 0 and smallFileContentLength, and keep it writable.

The compression path matters more. When Compression is Undefined, the code reads an Int32 signature and maps it with SignatureToFormat. It throws if the signature is unknown, but otherwise it leaves compressionFormat as Undefined and keeps the stream just past the four signature bytes. The decompressor wrapped around thisDataStream afterwards therefore gets the wrong format and a stream that no longer starts at the signature. I assign the detected format and seek back four bytes from the current position. Seeking back is simpler than rebuilding a stream with the bytes in front. The drawback is that it needs a seekable stream. I should check that every source reaching this branch supports Seek, especially when AsyncStreamsEnabled picks the other wrapper.

Next is DataLength. ByteCounterClosed does this.DataLength += counter.BytesWritten. A DataLength set before writing, perhaps as an expected size, therefore ends up as the preset value plus the real count. That value goes into the header, and the chunk index is written from the same handler. The byte counter is the only reliable measure of what reached the stream, so I assign it instead of adding it. I also fix the comments in both places so they stop describing the additive behaviour. I still need to check callers that set DataLength ahead of time and might rely on the sum. That seems unlikely, since a sum of expected and actual size means nothing.

In the output-file setup, the catch that logs "Unable to pre-allocate output file" swallows every exception. If fileStream is still null there, the file itself was probably never opened, and treating that as a pre-allocation hiccup hides the real failure. The code then goes on with no stream. So I rethrow when fileStream is null and keep the debug log only for a genuine pre-allocation failure on an open stream. The outer cleanup catch calls this.fileStream.Close() without checking for null. Any failure before the assignment then becomes a NullReferenceException that masks the original exception. I guard the Close call and still reset the field to null before rethrowing.

The header length calculation adds 24 for the pre-patch hash only for SHA512 and XXH128. SHA384 thumbprints take the other branch, so the computed length does not match what is written. I add SHA384 to the same condition. I should check the header writer to confirm that SHA384 really writes the same layout, and check whether any other hash types are missing from the list.

Tests should pin down the following. The missing-file exception has ParamName "filePath" and a message that contains the path. Reading a container with Undefined compression finds the right format and decompresses from the first byte. DataLength after a write equals the bytes written, even when it was preset to a nonzero value. A failing open surfaces the original exception, not a null reference or a silent continue. The header length for SHA384 matches the serialized header. Editing a small file whose buffer is larger than its content leaves no trailing bytes behind.